In the MiniGame menu, the code that adds a TweenPosition to a dequeued item goes through `obj.gameObject` even though `obj` is already a GameObject. It works, but the extra hop is redundant and confusing to readers. The same kind of cleanup is happening across the project's scripts. Behaviour must stay exactly the same.

In both the correct-pick path and the other pick path, MiniGame dequeues an item from objQueue and casts it to GameObject. It then calls obj.gameObject.AddComponent("TweenPosition"). On a GameObject, the gameObject property just returns the same object, so the detour does nothing. It also makes a reader wonder whether obj is really a Component. I'll call AddComponent directly on obj in both places. I'm keeping the string-based AddComponent and the TweenPosition cast as they are. Switching to the generic form would be a separate decision, and the rest of the codebase, such as NailPullerController, still uses the string form.

Nothing else in the two blocks changes. The parent reassignment stays, and so do the ±120 x and −120 y offsets, the 0.15f duration passed to setTweenPositionValues, the pop-up sound and PlayForward. There are no edge cases, because the same object receives the component. A quick manual check is enough: make a right pick and a wrong pick, and confirm each item still flies diagonally in its direction and the grid recovers afterwards.